Uploading an image with an HTTP PUT from the ambient service utility fails because the request's content length is set after the request stream has already been opened. The upload should send the JPEG file with its correct length so the server receives the whole image.

Right now the upload code sets Method to "PUT" and ContentType to "image/jpeg", then calls req.GetRequestStream() and only afterwards opens the file and assigns req.ContentLength from fileStream.Length. The comment even says ContentLength is set after GetRequestStream. With HttpWebRequest, headers like ContentLength must be fixed before the request stream is obtained. Setting ContentLength after that point probably throws, or the header is never sent, so the body is copied without a correct length. The fix is to reverse the nesting: open the file first, set ContentLength from its length, and only then open the request stream and copy into it.

I keep the existing length log at error level, and I keep both using blocks so the file and request streams are still disposed. I am not switching to chunked transfer or buffering the file in memory. Knowing the length up front is simpler. A test should upload a file of known size and confirm that no exception is thrown and that the server receives exactly that many bytes. A zero-length file is worth checking as an edge case.